The code that splits an info-label value into a source prefix and a resource key stores the split position in a variable called `dashPosition`, but the separator it searches for is an underscore. The misleading name invites mistakes when someone reads or edits this logic. The name should describe what it holds. Behaviour must not change.

When a value is set on the label, the code finds the first '_' with IndexOf and keeps that index in dashPosition. If IndexOf returns a negative result, the index is clamped to 0, which makes the source prefix an empty string. If the prefix equals "ResSpecific", labelInfo.Text is loaded from _resourceManager using "CompanyPreferencesEdit_" plus everything after that first underscore. Otherwise the value is shown unchanged. The comments already talk about an underscore, so only the variable name is wrong. I will rename it to underscorePosition everywhere it appears: the declaration, the negative check, the clamp, and both Substring calls.

I am leaving the control flow alone. That includes the clamp to 0, the split on the first underscore only, and keeping later underscores in the key. This is purely a rename. Since the variable is local to this block, nothing else in the project should need to change. The existing tests, if there are any, should keep passing: "ResSpecific_Saved" resolves to the CompanyPreferencesEdit_Saved string, and a value with no underscore is shown verbatim.